Loading an asset bundle from the bundle server today takes custom callbacks written at each call site. Other parts of the game, such as the gacha result rows and image loaders, need to know when a named bundle loads, whether it came from the cache, or why it failed. That result should go out as topic messages, keyed by the bundle's name, so those parts can just listen for it.

Today each caller of AssetLoader.LoadAsync passes its own success and error callbacks, along with the URL from Config.Get("Url", "AssetBundle") and the bundle's name, version and checksum. Nothing else in the game hears about the result unless the caller passes it on. I want one helper in Util that takes an AssetBundleVersion, starts the load, and publishes the outcome through Kuchen.Publisher. The success topic carries the bundle and the fromCache flag, and the failure topic carries the error. I'm publishing on topics instead of returning a handle because the parts that need the bundle are decoupled MonoBehaviours that already talk through Kuchen topics.

The topic names come from the GalmeNo.Topic.AssetLoader.LoadAsync helpers. They lower-case the bundle name, so a listener's casing can't cause a missed message. The success callback has to return a value, so I return null. I should probably check what AssetLoader does with that return value. A test should subscribe to both topics for one bundle and check that exactly one fires, with the right payload.